In the table style dialog, opening Format Cells on a table element with a solid fill and clicking OK without touching the fill swaps that fill's two colors in the stored style. A fill the user leaves alone should come back exactly as it was, so editing only the font or border must not change the element's colors.

Before the Format Cells dialog opens, a solid fill has its colors swapped with SwapColors and is written back into styleFormat.Fill. That swap is needed for the dialog's display. Right now oldFill is taken after the swap. When FillView.IsChanged() is false, nothing touches styleFormat.Fill, so the swapped fill goes into UpdateStyle. When the user does change the fill, GetFill starts from the swapped copy, so the parts they left alone also come back swapped.

I'll take oldFill before the swap and keep the swap only for the dialog. If the fill is unchanged, I'll set styleFormat.Fill back to oldFill. If it changed, I'll pass oldFill to GetFill as before.

This relies on Fill being a value type, so that swapping the copy leaves oldFill alone. The copy-mutate-assign pattern suggests it is, but I still need to confirm. If it is a reference type, SwapColors would change oldFill too.

Tests should cover three cases:
- A solid fill, with only a non-fill change, keeps its colors.
- A non-solid fill is untouched.
- An actual fill edit still applies.